Cloud sync has to upload a note without sending its pictures and embedded objects inside the text. Each one should go up separately and leave a reference in its place, so the pictures can be restored on download. Today the only handling of embedded groups in notes throws every one away and puts a fixed placeholder in its place. That suits a text-only view but loses the content that sync needs to keep.

TextOnlyRtf scans the RTF character by character. When it reaches an embedded group (picture or object), it counts brace depth from 1 to find the end of the group. Escaped braces go through SkipControl, so they never change the depth. It then appends a fixed group holding the placeholder characters. The scanning is right, but what it emits is hard-coded, and the group's own text is discarded.

Rather than copy that brace-walking loop into the sync code, where the two could drift apart on which groups count as embedded, I am turning it into ReplaceEmbeddedContent, which takes a callback. I record groupStart at the opening brace and pass the callback the full substring, braces included. Whatever the callback returns goes into the output. TextOnlyRtf becomes a one-line call that ignores the group and returns the same placeholder as before, so its output should not change.

On the sync side, the group can be hashed, uploaded and replaced with a reference. An unterminated group at the end of the input still passes whatever remains of the text.

Tests should check that TextOnlyRtf output is unchanged. They should also check that a note with a picture survives a cloud upload and download byte for byte.